In the fader control, when the mute button sits above the slider, the track bar's height comes out wrong and no longer lines up with the tick strip and level meter next to it. The designer's defaults for the Unit and Places properties also need to be dB and one decimal place.

In the layout branch where the slider is stretched to sit against the mute button, pTick.Height, level.Height and tBar.Top are all offset by (tBarTop - btn_Mute.Top). Only tBar.Height uses btn_Mute.Bottom instead. This probably makes the track bar shorter than the tick strip by the button's height, so the thumb range and the tick marks drift apart. The fix is to use btn_Mute.Top in that one expression so all four match. Changing the others to Bottom would be wrong, because tBar.Top is already placed using Top. A layout check should confirm that tBar and pTick have equal heights after resizing in this branch.

The Unit and Places defaults become "dB" and 1. The DefaultValue attributes only affect what the designer treats as default and serializes. Whether the backing values actually start at "dB" and 1 depends on upDowTxt.Unit and on _places, so I still need to confirm those initial values line up.